In the Gaussian PSF fitting routine, the iteration limit is held as a double even though it is a count, and it has to be cast to an integer when handed to the Levenberg–Marquardt solver. This is a small cleanup so the type matches its meaning and the cast disappears.

In the GaussianPSF fit, the local maxIter is declared as a double set to 200. Its only use is the call to LevenbergMarquardt, where it is explicitly cast with (int) because that parameter takes an integer. Behavior is correct, since 200 converts exactly, but the declaration says "fractional value" for what is really a loop bound. The cast is noise a reader has to double-check. The neighbouring locals delta, deltaY and tolerance really are fractional, so they stay as they are.

I'll declare maxIter as int and pass it straight through, dropping the cast. No other line uses maxIter, so nothing else in the method needs adjusting, and the solver's signature stays the same. The fitted result should be identical. No new test is really needed. At most, an existing PSF fit test should keep producing the same parameters, which shows the iteration limit still reaches the solver unchanged.